When an online order is turned into an order request, its meal type is mapped to an order type by comparing against the bare numbers 1 to 4. Nothing in that code says what each number means, and the nearby comment describes the values differently from the order types they are mapped to. The meal type values should be referred to by their names from the online order domain, so the mapping is readable and stays tied to the real definitions. The resulting order types must not change.

Right now the request compares onlineOrder.MealType with literal integers. A value of 1 gives TableServiceDineIn, 2 gives PhoneOrderTakeaway, 3 gives PhoneOrderPickUp, and 4 gives PhoneOrderDelivery and also sets Delivery to true. Any other value leaves OrderType as it was. The comment above says 1 to 4 are Dinein, Walkin, Takeaway and Delivery. That does not match the branches, which treat 2 as takeaway and 3 as pickup. The literals are the cause of the confusion: a reader cannot tell which list is right. The online order domain already has a MealTypeEnum under its Enums namespace, with DINEIN, TAKEAWAY, PICKUP and DELIVERY, so I'll compare against those, cast to int, and import that namespace.

I'm not adding a separate local enum or a lookup table. That would create a second definition that could drift from the domain one. This is meant to change nothing at run time, so I need to confirm in MealTypeEnum that DINEIN, TAKEAWAY, PICKUP and DELIVERY really have the values 1, 2, 3 and 4. If any of them differs, this would silently change how orders are routed. The fall-through for unknown values, and setting Delivery only for delivery, stay as they are. A test should pin down each of the four meal types to its OrderType, check the Delivery flag, and check that an unmapped value leaves OrderType untouched. The comment's wording still needs a separate look.